Two animations misbehave in the scenes. On the 3D HD level-select map, the camera should ease smoothly between its low and high heights. Instead it stops short of the top and then jumps when it turns around. The spinning markers should turn only about their own up axis. When a marker is tilted, it tumbles instead. Both should move smoothly and correctly, and tests should hold them to it.

In CameraBasicEasing the desired height is a Lerp from minY to maxY, or the reverse when movingUp flips. The lerp fraction is accumTime/10, but the direction flips after switchTime. If switchTime is less than 10, the fraction never reaches 1. The camera stops partway, and at the turn the lerp restarts from the far endpoint, so the camera snaps. Dividing by switchTime makes the fraction cover the full range over the same period as the flip. I should check how accumTime is reset and how switchTime is set, so that the fraction lands on 1 at the turn. Otherwise a small step could remain.

MarkerRotator calls Rotate with the current Euler x and z as well as the Y spin. Any tilt is applied again on every frame, so the marker tumbles. Zeroing x and z leaves only the spin about the local Y axis.

One test runs SceneLevelSelect3DHD for 400 frames. It checks that the camera climbs above 1.29 and that no per-frame height step reaches 0.01. A second test tilts the marker 30° about X and runs 60 frames. It checks that its up vector stays within 0.5° and that its forward turns more than 90°. Both tests also check that the engine reports no errors.